The firmware test builds its configurer by handing it a separately made file-configuration plug-in, not the one MEF would find in the Communications folder. That is not the configuration the real program runs. The test should get the file-configuration plug-in the same way the configurer composes it, so it exercises the real composition.

Right now the test calls FileConfiguration.Create() and passes that plug-in to the Configurer constructor. So the file-configuration plug-in is joined outside MEF, and the configurer's composition only takes in the Mx TCP and offline assemblies. The workaround probably exists because the plug-in's constructor works through WPF's dispatcher and builds views that the test host could not run. Now the test assembly can make an application, since Configurer's static setup creates a FenleLix.App. That means the plug-in can be constructed normally.

So I'll add FileConfigurationCommunication.dll to the catalogs over the Communications folder and use the parameterless Configurer. The test then pulls the plug-in out of configurer.Plugins by type, MainCommunication, with Single(). That also pins down that exactly one copy is composed. The assertion that jalmenex's id is absent from DeviceConfigurations stays as it is. Other suites that built the plug-in by hand (Bench.Plugin) need the same switch, and the parallelisation setting has to move into this assembly.